When PGXP CPU tracking is enabled, some halfword and word loads in this stage-5 routine report the wrong memory address to the tracker. The bad cases are loads whose destination register is also the base register. The tracker gets an address built from the freshly loaded value, not the address that was actually read. As a result, PGXP shadow data for those registers comes from unrelated memory. Every load in the routine should report exactly the address it read, and the game-visible behaviour should stay the same. The same fault occurs in other stage files and needs the same fix.

Each emulated load here runs in two steps. It writes the result into a register, for example c.V0 = mem.ReadU16(c.V0 - 19550u). It then calls the PGXP hook, PgxpCpu.Lh(2, c.V0 - 19550u, c.V0), which rebuilds the address from the same register. When the destination and the base are the same register, the second step reads the overwritten value. The hook then receives something like "loaded halfword minus 19550" and not the real address, which is 0x80120000 minus 19550. The same fault shows up with V1 on the -19506 reads, on the sign-extended -19508 reads, on the Lw at -19504, and on the dependent Lw at c.V0 + 8u. That last case is worse, because c.V0 first holds a pointer and then holds what the pointer pointed to.

The fix is to compute the effective address once, before the load, and pass that one value to both mem.ReadU16/ReadU32 and the Pgxp hook. I could instead reorder the calls so the hook runs before the register write. But the hook takes the loaded value as its third argument, so it has to run after the read. Computing the address into a temporary first keeps the order read, assign, track. It also makes it obvious that both calls use the same address.

I only need to touch loads where the destination equals the base. Loads such as c.V1 = mem.ReadU32(c.S2 + 88u) and c.V1 = mem.ReadU16(c.A0 - 19468u) do not alias. Their base register is still intact when the hook runs, so they can stay as they are. Changing them would only add churn. The read value must also stay exactly as it is. The -19508 reads keep their (uint)(short) sign extension, which the existing comment relies on, because the following (int)c.V0 <= 0 test needs negative values. All the other halfword reads stay zero-extended.

One C# detail matters here. The method uses labels like Label_Mode1 and Label_MaskFlags with nested blocks, and C# does not let a local in an inner block reuse a name that is in scope in an enclosing block. To avoid any clash I'll number the temporaries address1 through address20 across the method, not reuse a single name. I will also declare each one right at its load, after the label it follows, so a goto into a label never skips an initialisation that later code depends on. Label_MaskFlags is entered with V0 already holding 0x80120000. Capturing c.V0 - 19468u before the read keeps that contract.

The same aliasing pattern appears in the other stage files and helpers that run under this tracking scheme. In each of those, the Lh/Lw hook is passed an expression over a register the load has just overwritten, and they get the same treatment. Whatever style each file uses for locals (var, uint, a scoped block) is fine, as long as the address is computed once before the read. Other recompiled routines not yet touched probably contain the same pattern and still need a look.

A test should turn on Pgxp.CpuTracking and record the address passed to PgxpCpu.Lh/Lw for a routine that loads through V0 from 0x80120000 - 19550. That address must equal the address actually read, not the loaded value minus the offset. The chained Lw case should check that the second hook gets the loaded pointer plus 8. A further check with tracking off should confirm that the register results and branches are unchanged, including a negative halfword at -19508 still taking the <= 0 path.